Several helper methods on the MainView closure objects have names that say nothing true about what they do. ReadTextAsync opens the plot style editor, and SetStatus sets the plot style table. Rename these helpers so each name matches its behaviour and call sites read honestly. Behaviour must not change.

The plot style manager setup passes two closure members into PlotStyleManagerViewModel. closure.ReadTextAsync forwards to Owner.ShowPlotStyleEditorAsync, and closure.SetStatus forwards to Owner.ViewModel?.SetPlotStyleTable. Anyone reading the constructor call would think one callback reads free text and the other updates a status bar. Neither is true. The same problem shows up elsewhere: LoadValueAsync picks a parcel area, PlotAsync shows a plot preview, SetStatusText sets the plot style table, and ApplyPlotSettings only saves the previous plot settings.

I will rename each helper after the owner method it forwards to. I considered adding XML comments instead, but comments do not help at the call site, which is where the confusion happens. This is purely a rename, so each reference has to be updated: the constructor arguments here and the RunGuardedAsync call. I still need to check for other references to the old names. No new logic is added, so there is nothing new to test. Existing behaviour, and the project building cleanly, should be enough.